The home board's work-in-process-by-station figure (StationInWork) undercounts. When a workshop has several work orders visited on the chosen day, only one of them is counted, so modules from the others drop out of the board. Every work order of that workshop that is active on the day should be counted, and work orders from other workshops should still be left out.

StationInWork builds a day's list of work orders into the temp table #zaizhiworkorder. The later query that groups by serial number, however, filters with f.workorder IN (@workorder), which is a single value. The method comment says so openly: only one work order from the day's list is used. So when a workshop has two or more work orders with visits that day, every work order except one is missing from the totals. The area filter f.area_code = '{1}' is what keeps other workshops out, and it must stay. The simplest fix, which the code already points to, is to drive the IN clause with a subquery on #zaizhiworkorder. That table has been built for the day at that point in the batch, so no extra parameter plumbing is needed. The comment has to change to say that every work order is used.

A test should set up three work orders: two in area 92 and one in 93. All three get a serial and a visit on the same day at one workstation configured for area 92. The call StationInWork(92, that day) should then return exactly WT-SI1 and WT-SI3, in that order. That checks that both area-92 orders show up and that the area-93 order stays out even though it visited the same station. The ordering depends on the query's own sort, which probably needs a look.